When a titration application computes more than one result from the same titration, the duration shown on the result screen and printed in the report grows with the number of results. Each result already carries the full duration of the titration, so a titration with two results is reported as lasting twice as long as it did. The reported duration should be the titration's real duration whatever the number of results it produces. The sample analysis test should cover an application that has two results for one titration and check the durations the screen and the report use.

The collection of results for one operation exposes a Duration property that sums the Duration of every result that has one. That would be right if each result timed its own slice of the work. Here, though, every result of a titration holds the whole titration's duration. Summing them multiplies the real time by the number of results. With a single result the bug stays hidden, which is probably why the existing test, built on an application with one result and reading it with Single().Single(), never caught it.

The fix belongs in that aggregate property, not in each caller. Since the results share one duration, I take the maximum of the non-null durations instead of the sum. DefaultIfEmpty() keeps the case with no timed results at zero instead of throwing. Max also copes if a result's duration differs slightly from the others. The outer Final duration presumably aggregates these per-operation collections, so it should follow once this property is fixed, but I still need to confirm how it combines its children. I'll also update the doc comment to state the assumption that each result holds the whole operation's duration.

For the test, I add a second result, "Acidity" in mmolPerL on EQP index 0, to the titration method's calculation before saving the application. The current Single() calls on the inner collection then no longer hold, so I switch them to First(). I keep a reference to sequencer.Result.AnalysisResults.Final when the result state is reached. Then I assert that both Final.Duration and Final.Single().Duration equal the stored titration result's duration to three decimals. Those are the values the result screen and the report read, so the test pins down that the duration no longer scales with the result count.